When a track is selected in the "All Video" library node, the right-click menu does not offer what that node should allow. The check compares the node's text to a fixed English string, not the label the tree actually shows. Copy and remove should be available there. Inside a playlist, copy should stay available but removing from the library should not.

The enabling logic in the main form checks `ucLibrary1.tvLibrary.SelectedNode.Text == "All Video"` before it looks at `lvwTracks.SelectedItems`. The node's caption probably comes from the `AllVideo` resource, so that literal can fail to match. When it fails, selecting a track under the All Video node never reaches the branch meant for it, and the library-only actions are not enabled. The fix is to compare against `General.ReadResourceValue("AllVideo")`, the same source the label comes from. Keying on node identity or a tag would be more robust, but it would touch more code. Other places that compare against "All Video" probably need the same look.

The test should cover both sides. It adds a track and selects it under the first tree node. It then calls `ContextMenuLibrary_PopupShowing` and asserts that `btnCopyTrack` and `btnRemoveFromLibrary` are both enabled. Next it copies the track, pastes it into a new "Pets" playlist, and selects it there. After the popup handler runs again, copy stays enabled and remove is disabled.